Starting a job ignores whether its handler is ready to run. For example, a Woodmill saw job can be started with too little lumber. A job whose handler says it can't run now should be refused with a message, and nothing should be spent or started.

StartJob looks up the job's entry in Jobs and calls the JobHandlers method named Handler plus "Start" through reflection. It never asks the handler whether the job can actually run. Some handlers have conditions beyond the generic resource check. With 3 lumber, WoodmillSaw should not start, but nothing stops it. I'll follow the same naming convention and look up an optional Handler plus "IsAvailable" static method. If the method exists and returns false, I show "This job can't be started right now." and return before the Start method runs. Handlers that have no such method keep working as they do now.

IsAvailable may take the building ID or no arguments, so I'll pass BuildingID only when it declares one parameter. The view code also needs a look. It currently treats "job is running after StartJob" as success, so it has to record whether the building was already busy beforehand. A test should cover the refusal: lumber stays at 3 and no job is recorded. It should also check that with 5 lumber the job starts, all of it is consumed, and the job shows up in RunningJobs.